The shared buffer that every receiver command reads its reply from carries a meaningless name, OvJFCvvVvi. It appears wherever we send a command and pick bytes out of the answer: network credentials, IRTK parameters, wireless settings, static GPS parameters, command-set support and frame assembly. Reviewers can't tell at a glance that these offsets index the reply frame, and the name is easy to mistype. Please give this buffer a descriptive name across the communication library. Protocol behaviour, byte offsets and timeouts must stay exactly as they are.

Today each query method builds a frame with ConstructCommand, passes it to SendQuadatiaCommand together with the buffer OvJFCvvVvi and the timeouts (4000/2000 here, 1500/500 in the extended parameter read), then decodes fields at fixed absolute offsets. In this file that covers the QUAT_NET credential read, the QUAT_NET write, the QIRTK_PARA read and the UIRTK_PARA write. The read paths take the little-endian length from bytes 4 and 5, and from byte 6 onward they pull out user name and password, voice type, flags, the fence name, the Bluetooth byte at 36, and the big-endian frequency at 31 and 32. The logic works. The problem is only that the buffer's name says nothing about its role, so every offset comment has to explain what is being indexed.

The cause is purely one of naming. The buffer is shared instance state that the frame-assembly code fills. That code clears it, then copies CommandLength bytes from lstBuffer starting at StartIndex, and the parsers then read those bytes. The fitting name is receiveBuffer. It says that the array holds the incoming reply frame, which matches the comments that already talk about offsets being "absolute positions in the receive buffer".

I am choosing a straight rename over wrapping the buffer in a typed reply object or giving each command its own local array. A reply type would be cleaner in the long run, but it would change signatures, allocation and possibly the timing of the shared read path. Per-call buffers would change how the assembly loop hands frames to callers. A rename keeps every read, offset, length check and timeout identical, and that is the whole point: the receiver protocol is fixed and I don't want to disturb it while improving readability.

The rename has to be complete, or the build breaks. The field declaration probably lives in a shared partial class and needs the new name. I also have to update every other reader: the wireless GetParameterEx decoding, the GET_STATIC_PARAMETER_EXT2 decoding, the CmdSupport read, and the frame assembly's Array.Clear and TDX.CopyBytes calls. Comments that mention the old name, such as the one saying the reply "lands in" the buffer, should be updated too, so no stale reference survives. I still need to search the project for anything that reaches the buffer by name through reflection or from outside the library. A compile alone would not catch that.

On edge cases, I must take care that no offset or arithmetic is altered along the way. That includes index = [5]*256 + [4] in one method and [4] + [5]*256 in the other, the `index < 100` and `index > 30` guards, and the swap of bytes 31 and 32 into buf before BitConverter.ToChar. The UTF-8 credential copy and its catch should stay untouched. The rename should be mechanical text replacement of the identifier only, with no reformatting that could hide an accidental edit.

For tests, behaviour is the thing to pin down. A fake transport that returns canned reply frames should yield the same parsed values before and after the rename. For QIRTK_PARA, that means checking VoiceType, the boolean flags, CellFenceName, EnableBluetooth only when the length exceeds 30, and CellMessageFrequency decoding 0x01, 0x2C to 300. For QUAT_NET, a length below 100 must still return false. A clean build of the whole library also confirms that no code reference to the old name remains.